When a platform purchase fails with an unexpected combination of codes, the message the player sees does not reliably carry the HTTP response code and the platform's result code. Support needs both in a fixed form, with a clear placeholder when the reply lacks one, to diagnose reports.

PlatformClassData is the shared static helper for the platform reply classes. Today it mainly offers a guarded dictionary lookup, so each failure class probably formats its codes on its own, or leaves them out. I want one place that turns a response code into "RESPONSE x" and a result code into "RESULT x". PlatformPurchaseFailData, and probably the other fail-data classes later, can then build the generic failure text as the localized message, "PMANG ERR", and these two lines. Both helpers take strings, so the caller converts the numeric response_code. An empty or null value becomes "-" instead of a trailing blank, so support can tell a missing code from a malformed line.

The mapping itself stays with the caller. Known results still get their own localized text: 20000 at 400 gives text 5032, and 20025 gives text 849. A test should pin down the exact strings for the unknown cases, which are 200 with 20000 and 400 with 30001, the exact line breaks, and the known-code texts. A direct check that empty input yields "RESPONSE -" and "RESULT -" would also help.